Several UI tests click a button through UICamera with the same wait-and-assert steps repeated by hand. Each copy has to remember the frames that let an earlier click clear the buttons' one-click-per-0.1-s limit. The racing-rank tab test should use one shared click step, so the timing rule lives in one place and cannot be forgotten.

Right now the racing rank test runs Program.RunFrames(5) so the buttons' one click per 0.1 s lets the click through. It then asserts that UICamera.Click on m_lstUIButton[2] succeeds, and after that it polls with Game.FramesUntil for AllUserRankUnits. The settings test has the same pattern, plus frames after the click. If any future test leaves out the leading frames, its click can be swallowed by the rate limit. The failure would then show up far from the cause.

I'm putting a Click(GameObject) helper on the Game test class. It runs the frames before, asserts that UICamera.Click returned true with a message naming the object, and runs frames after. The racing test then calls Game.Click. The extra frames after the click do no harm, because FramesUntil still waits up to 200 frames for the server ranks. The test should still check that the first rank's UserName is "Racer".